The flag name on LoadContentFromPath says "preserve edited identity", but what it really decides is whether a load only swaps the editor buffer (a dropped file) or loads the document fully. Rename it so callers read what actually happens and future edits don't misuse it.

LoadContentFromPath takes a boolean that is true when a file is dropped onto the editor (LoadDroppedFile) and false on the path that first sets WorkspaceCacheContentReady to false and then loads a document. The name preserveEditedIdentity describes a side effect, not the intent. At the call sites the real difference is that a drop only replaces the text in the buffer, while the other path is a full load that gates the workspace cache until it finishes. I'm renaming the parameter to replaceBufferOnly and keeping the boolean values the same, so behavior should not change. A new enum would be more expressive, but for a two-way choice with only these two callers that seems like more than is needed.

The parameter declaration and every use inside LoadContentFromPath have to be renamed together. I still need to search for other named-argument call sites, which would fail to compile if missed. No new test logic is needed. Existing tests should still show that a dropped file keeps the current EditedQuery identity and that a full load leaves the workspace cache unready until it completes.